The example command-line tool fills chassis slots from SLOT=MODULE arguments. It does this by creating each module on the diagram first and then moving it into the slot as a separate step. A module should be added straight into its target slot in one operation, so the example shows the intended way to populate a slot.

Today the loop parses each SLOT=MODULE argument, finds the matching ChassisSlotKind by Symbols.SlotNumber, and throws if the slot is missing. It then calls host.AddContent(diagram, CatalogName(...)) to get a module and host.PutInSlot(slot, module) to place it. The host's AddContent now accepts a slot as a third argument, and the new DiagramServiceTests use it that way, for example `_host.AddContent(_diagram, Host.Crio("NI_9401"), _chassis.Slot(3))`. So the example should use the same single call. That keeps the module from ever sitting unparented on the diagram. It also lets whatever runs on a slotted add, such as slot-mode glyphs, happen once.

The returned module is no longer needed here, because Print walks the chassis afterwards. Parsing and the missing-slot error stay as they are. PutInSlot may now have no callers, which needs a look. A check worth having is that after running the example, each module's Parent is the requested slot.